The farm example's tests are tied to a fixed job numbering. Every case in the `Job` theory carries a label from "J1" to "J11", the one separate fact is named with a "J3_" prefix, and the header comment cites the range "J1-J11". The labels do nothing in the test body and they drift whenever jobs are added, dropped or reordered. Nothing checks that a label still matches the behaviour its patterns assert, so the numbers can quietly become wrong. The tests should name no job numbers anywhere, and every case should still load the scene and check exactly the same output patterns.

Right now `Job` is a theory that takes a `string job` followed by `params string[] patterns`. Each `InlineData` starts with a label such as "J1" or "J10" and then gives one or more regular expressions. The body runs `Farm.Run` on the example's farm.txt and asserts that each pattern matches the captured output. The `job` argument is never read; its only effect is that the label appears in the runner's display of each case. The separate fact `J3_TheSwitchLearnsWhetherThisGameIsTheServer` fills the gap in the sequence, and the header comment spells out "J1-J11".

Those numbers are what is wrong. They refer to an outside list of jobs, and the tests do nothing to keep the two in step. Reorder or renumber the jobs and the tests keep passing under labels that are now false. The cleanest fix is to drop the numbering altogether. I considered keeping a label but making it descriptive. That would give a string parameter that is still never read, just to make the runner output look nicer, and every case would need a name kept in sync with its patterns. The patterns already say what each case checks, so I would rather show them directly.

The signature becomes `Job(params string[] patterns)`, and each `InlineData` loses its leading string. The detail to watch is how xUnit binds arguments to a `params` parameter. Once the label is gone, every argument, including the first, must go into `patterns`. That includes the cases with a single argument, such as the sky-and-clouds one and the "False\n(Cow.*\n)*..." one. I expect xUnit to wrap a lone string into a one-element array. If it ever treated it differently, that case would fail to bind rather than silently check less, so a mistake would show. Every pattern string has to stay character for character the same, because the regexes, with their `(.*\n)*` and `(Cow.*\n)*` spans, are the real content of each case.

Outside the theory, the fact drops its "J3_" prefix and becomes `TheSwitchLearnsWhetherThisGameIsTheServer`, and the header comment just says "one job a test" with no range. It is probably worth searching the rest of the project for filters or notes that pick tests by the old J-prefixed names, since those would stop matching. I make no changes to `Farm.Run`, to the farm.txt path, or to how `output` is captured.

No new test is needed. What has to hold is that the suite still discovers ten theory cases plus the one fact, and that each case asserts the same patterns against the same run as before. I will run the suite and compare the case count before and after. That confirms that no case vanished when the first argument was removed.